Several local variables in the plugin have names that say little or mislead. The clearest case is in the layer-creation code: "path2" holds the layer path built up one level at a time, but its name does not say so. The same kind of naming appears in environment-name handling, thumbnail upload, the email-verified claim, and a public method with a stray "Public" suffix. Rename these so the code reads accurately. Behaviour must not change.

The layer path is split on colons, and the loop then rebuilds it one segment at a time. The first segment is taken as it is, and each later one is joined with "::". At each step the code looks up the prefix so far with doc.Layers.FindByFullPath. If a level is missing, it is added, with its colour taken from colorOverride, then layerColorMap, then black. If adding fails, the error message and the log entry both name that prefix. The variable carrying the prefix is called "path2". That reads like a second copy of path, when it is really the path up to the current level. I'll rename it partialPath in every place it is used: the empty check, the two concatenations, the lookup, the colour-map lookup, and the error text and log argument.

I'm doing a plain rename here, not turning the build-up into something like string.Join on a slice. The aim is naming only, and the existing comments already describe the incremental rebuild. The same cleanup covers nearby spots. In the environment code, "config" becomes name. In the thumbnail code, "thumbnailPath" becomes thumbnailFileName, because it only holds the file name that gets combined with the temp folder. The "_v" out variable becomes verified. RefreshHasTrebleGeometryPublic becomes RefreshHasTrebleGeometry. Since that method is public, every caller has to be updated, and any other callers outside the view model still need a check.

None of this should change what the code does. The layer messages print the same text, and the structured log placeholder {LayerPath} keeps its name. A regression test could add a nested path such as "A::B::C" to an empty document and check that all three levels exist. It could also check that a failed add still reports the partial path.